The lent/return form's code is hard to read. Nearly every value stored in a grid cell, combo box or Excel range is wrapped in redundant `(object)` casts, and array literals spell out their element type and length. The background worker's locals are named `int32` and `str`, which say nothing about what they hold. The same casting noise shows up in the shared Excel export helpers and the book import code. The goal is to make this code easier to read and maintain, with no change in what the form displays, what gets exported, or how files are saved.

The form fills `dataGridView1` from a data reader. Cell 0 gets a running number, cells 1 to 9 get the selected fields, and cell 10 gets a status text worked out from the return date. Every one of these assignments casts a string to `object` first, even though `DataGridViewCell.Value` is already typed as `object`. The combo box items get the same treatment, in both the loop that adds "일 후 반납" entries and the designer-style `AddRange` call. The Excel export in `SaveFile` passes `(object)Missing.Value`, `(object)1` and boxed strings to `Workbooks.Add`, `Worksheets[...]`, `Cells[...]`, `set_Value` and `SaveAs`. None of these casts changes which overload the compiler picks. They only make the code harder to read.

The root cause is plain verbosity. Strings, ints and `Missing.Value` convert implicitly to `object`, so dropping the casts produces identical calls. The explicit `new object[3] { (object)0, ... }` passed to `RunWorkerAsync` can become `new object[] { 0, saveFileDialog.FileName, this.dataGridView1 }`. The int is still boxed and the element order stays the same, so `backgroundWorker1_DoWork` unpacks the same three elements. The same applies to `new object[1]` in `AddRange`. In `DoWork` I want to rename `int32` to `mode` and `str` to `fileName`, because the existing comment already describes the first element as the mode, 0 for CSV and anything else for Excel.

I'm choosing a purely mechanical cleanup. It's tempting to go further, for example by replacing the duplicated CSV/Excel branches in the save handler with one call that takes the mode, or by fixing the fixed-offset date parsing the comments describe. Both would change behavior or widen the scope, and this work is about readability. I'll keep the branches, the `Substring` offsets, the leading apostrophe that forces text cells, and `xlWorkbookNormal` exactly as they are.

There are a few edge cases to check. Excel interop indexers like `Worksheets[...]` and `Cells[...]` take `object` parameters, so the int literals box exactly as before. `get_Range` still gets the same `Cells` results. I need to watch operator precedence wherever a cast wrapped an expression. For example, `(object)((num * -1).ToString() + "일 연체중")` becomes `(num * -1).ToString() + "일 연체중"`, and `"'" + ...Value.ToString()` keeps its concatenation intact. In the shared helper the ternary stays inside parentheses, so `"'" + (value == null ? "" : value.ToString())` still handles null cells the same way.

Other code has the same pattern and should change along with this form. That includes the common grid-to-Excel helper, the DataSet-to-Excel helper with its `Worksheets.Add(missing, workbook.Worksheets[t], ...)` call, and the book import that opens a workbook and reads `Worksheets[1]`. Cleaning them all at once keeps the interop style consistent. There are probably more `(object)` casts elsewhere in the project that still need a look, but I'll limit this to these Excel and form paths.

For testing, the behavior to lock down is the output. The grid should show the same numbering and status strings for overdue, due-today and future dates. The combo box should list "오늘 반납" followed by the day options up to the configured count. Saving with a `.csv` name should still route to `SaveCSVFile`, and any other name to `SaveFile`. The Excel file should have bordered, centered headers and apostrophe-prefixed text data, so leading zeros survive. A quick manual export before and after, compared cell by cell, is the practical check, because the interop code is hard to unit test.